The current date is formatted through several different, overlapping date-format options, so code that compares "today" against the stored current date may disagree. All day-level date strings should come from one shared year-month-day format, so the daily reset, filters and backups agree.

At startup this initializer sets CommonStatic.currentDate with DateType.yyyyMMdd. Other code reaches the same idea in different ways. A second startup path uses DateType.日期. ExeInSecondDay builds "today" with DateType.Day and returns early when it equals currentDate. Backup cleanup formats yesterday with DateType.MMdd. If those members produce different strings, probably the once-per-day check in ExeInSecondDay and the date test in CreateSqlInFirstOpen can misfire. I am consolidating these into a single year-month-day member of DateType. Keeping yyyyMMdd here would leave this file out of step, and the old members are probably going away. So this initializer has to move with the others.

The value set here should agree with the midnight refresh, the NumId "not like" delete, the backup file name and the FormatTime calls for the first NumId, which currently pass no format. Backup cleanup should now match yesterday as a full yyyyMMdd date, not as MMdd. A test should pin down that, on the same day, currentDate from startup equals the value ExeInSecondDay computes, so no second reset fires. It should also check that the date matches the one embedded in backup names and in NumIds.